The shared exception library is being renamed from the old "Sre" prefix to the product name, and the Unity container package is being upgraded to a version that uses new namespaces. The programmer test stubs still refer to the old exception namespace and types and to the old Unity namespace, so they will no longer build. The stub models need to keep compiling and throw the same kinds of errors, with the same messages and error codes, as before. Otherwise the programmer tests break, and the stubs stop matching how the production models report W, K and L factor and K-Line failures.

The stub model in the programmer test project imports Microsoft.Practices.Unity and Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException when a calculated W, K or L factor falls outside the tacho type's min/max limits. It throws SreCommunicationException when asked to write to a tachograph that cannot be written to, when pulse capture or generation stop orders get no response, and when the digital or analog ECU serial number read fails. Each of these carries a specific EnumErrorCode, such as PROGRAMMER_7_800_KLINE_TIMEOUT_ERROR or PROGRAMMER_7_500_KLINE_MESSAGE_ERROR, and tests probably assert on them.

Two things push this file to change. First, the XCut exceptions namespace becomes SyleliaExceptions, and the types become SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. The production BL model, the K-Line tacho provider and the TachographSwap bootstrapper's threading-exception cast all move to those names. Second, the Unity upgrade moves the container types under the plain Unity namespace, with injection and lifetime types split into Unity.Injection and Unity.Lifetime. This stub only needs the root Unity namespace. I still want to check that whatever Unity attributes or types it uses, for example dependency attributes, resolve there after the upgrade.

I could keep the old names alive with using-aliases in this file, or leave thin Sre* subclasses in the library so the stubs need no edit. I don't want either. Aliases hide the rename and leave two vocabularies in the test code. Shim subclasses would also make any type check against the new names behave differently from the old ones. The production model already uses the new types directly, and the stub exists to mirror it, so a straight rename is the cleanest choice. Nothing about behaviour should change: same conditions, same messages, same error codes.

The thing to watch is constructor shape. The stub uses the (message, errorCode) form and, in the K-Line timeout paths, an errorCode-only form of the communication exception. The production code uses a three-argument form with the extended info object. I need to confirm the renamed types still offer the shorter overloads, or the stub will fail to compile for a reason other than the name. I also need to confirm that SyleliaCommunicationException still relates to SyleliaException the way the Sre types did, because callers like the bootstrapper cast the thread exception to the base type and read ErrorCode.

The rest of the test project probably has catch blocks, ExpectedException attributes or type assertions that name the Sre types. Those need the same rename, as do any other stubs and helpers that import the old namespace or Microsoft.Practices.Unity. Leftovers will surface as build errors, but an attribute that names the type in a string would not, so I should search for the literal old names too.

Tests should pin the behaviour the rename must preserve. A W factor below WFactorMin throws the renamed base exception with PROGRAMMER_4_100_DIGITAL_WFACTOR_OUT_OF_RANGE. The comment in the stub says 4000 and 25000 are accepted and 3999 throws before anything is sent, so the boundaries are inclusive. K factor out of range throws with the KFACTOR code. Writing to a non-writable tacho throws the communication exception with PROGRAMMER_7_700_KLINE_TACHO_WRITE_NOT_SUPPORTED. A failed ECU serial number read throws with PROGRAMMER_7_500_KLINE_MESSAGE_ERROR. Asserting both the exception type and the ErrorCode catches a missed rename as well as any accidental change in the codes.